When CreateBullet gets a bullet type that is neither a valid index nor the Level of any bullet template, it walks off the end of the prefab table and throws an index-out-of-range exception. It should instead report the unknown type clearly and spawn nothing, so the caller doesn't crash mid-shot.

Right now CreateBullet treats iBulletType as an index when it can. When it isn't a valid index, it scans the templates and increments index until one has a Level equal to the type. If nothing matches, the loop finishes with index equal to the table count, and the later access into BulletPrefabsName throws. The summary comment even documents that throw. So an unexpected or misconfigured bullet type becomes an unhandled exception instead of a readable message.

The fix is a bounds check right after the scan, still inside the fallback branch. If index is at or past BulletPrefabsName.Length, I log an error that names the bullet type and return before any spawning happens. I'm checking against BulletPrefabsName, not the template count, because that array is what gets indexed. Those two lengths are probably equal, but that still needs a look. Returning early is fine because the return comes before any spawning starts, so no half-built bullet is left behind. I'll also update the summary comment to match. A test should pass a type with no matching Level and assert that an error is logged, nothing is spawned, and nothing throws. A type whose Level does match should still spawn as before.